The long comment above the play's panels in Bootstrap's setup has one overlong line. The clause about the item shop's toggles was appended to the end of an earlier line instead of being wrapped. That breaks the comment's line width and makes it awkward to read. The comment should be rewrapped to match the rest of the file.

In the Bootstrap method that sets up the play's panels, there is a block comment describing the item shop, the result panel and its reports, the heart refill and rare item popups, the bonus chance popup and the league ticket count. The other lines of that comment wrap near a common width. One line runs far past it because "the item shop's toggles call its handlers" was added onto it without reflowing the lines after it.

I am only rewrapping the text. The sentence stays word for word the same and is spread over the last three comment lines so every line keeps roughly the width of its neighbours. The code that follows, starting with the lookup of the Main state's transform, is untouched, so behaviour does not change and no test is needed. I could rewrite the comment instead, but a pure reflow keeps the meaning exactly as it is and is easy to check.